Under Mono, ending a grid cell edit sends the focus to the form's first field. That field's Enter handler then resets the form in the middle of an edit. Every form patches this on its own, in slightly different ways. The wanted outcome is one consistent behaviour on all grid forms: the grid keeps the focus after an edit, as it does on Windows.

In this purchase-return form, txtBillno_Enter checks dataGridView1.EditingControl. If the grid is editing, it sends the focus back to the grid and returns before Reset runs. txtBillno_Leave skips its work in the same case. Other forms handle the same Mono behaviour differently. They use a dataGridView1_ControlRemoved handler that refocuses the grid when the removed editor was the ActiveControl, and that handler is wired in each designer. So the same fix exists in two forms and many copies. The guard in the bill-number handlers is also fragile, because it depends on whether EditingControl is still set at that moment.

I'll move the fix into one shared helper, Utility.KeepGridFocus, and call it from each form's Load. Then I drop the guards in txtBillno_Enter and txtBillno_Leave, and drop the per-form ControlRemoved handlers along with their designer wiring. The helper probably needs to cover both the ControlRemoved case and the first-field hand-off. A test should end a cell edit under Mono and check two things: the grid still has the focus, and txtBillno_Enter does not reset the form.